The list that holds every line read from the tagged input file has the name `linesp`. The trailing "p" has no clear meaning, and it reads like a partner of `pattdoc` or like a typo. It should get a plain name that says what it holds, so the heading-indexing and page-writing code is easier to follow and safer to maintain. Behaviour must not change.

Right now `linesp` is an ArrayList that collects each line read by `tagRead`. When a heading is found, its zero-based position is taken as `linesp.Count - 1` and stored in `titl.Index`. Later, `GetRange` slices the list per section. If `inf.Index == 0` or the name is not "overlapp", the slice includes the heading line and has `inf.Count + 1` entries. Otherwise it starts at `inf.Index + 1` and has `inf.Count` entries, so only the body is written. The name `linesp` says nothing that "lines" does not already say, and it is easy to misread next to `pattdoc`. So I'm renaming it to `lines`. I'm keeping the type and every use exactly as they are, instead of also replacing ArrayList with a typed list, because that would be a separate change.

The variable is local to this method. The declaration and its four uses (the Add, the Index calculation and the two GetRange calls) are all in this file, so nothing outside it should need to change. I still need to check that no other variable named `lines` exists in the same scope, since that would fail to compile. A good test writes a file with a few headings, including an "overlapp" section that is not first. It should check that the output and page counts are the same as before, especially that the heading is skipped only in that case.